In the password dialog, the keyboard is shown automatically after a 250 ms delay. That callback runs on the worker thread started by DialogOnShowListener and touches views and the input manager from there. Android requires view work on the UI thread, so focusing the field and opening the keyboard should happen there reliably.

Today the show listener passes DialogOnShowListener a lambda that calls passwordEditText.RequestFocus() and InputMethodManager.ShowSoftInput. The existing comment says this lambda runs after the 250 ms delay on the worker thread the listener starts. Focus changes and soft-input requests on a view belong to the UI thread. From a background thread they can throw, or they can fail without a sound, so the keyboard sometimes does not appear.

I keep the delay and the listener as they are and wrap the body in activity.RunOnUiThread, so the wait stays off the UI thread and only the view work moves back to it. Changing DialogOnShowListener itself to post to the main looper would fix every caller at once. Its other users probably still need a look before that. A test should check that the field gains focus and the keyboard request is made on the main thread once the dialog shows.